Car customization in the workshop is cosmetic only. Picking a body paint, wheel, wheel paint or skin puts it on the car, but nothing is charged, nothing is saved and it is gone the next time the car loads. The customization manager does nothing: it never initializes, reports no prices and saves nothing. Each item should be bought once at its tier's price from the player's currency, and refused if VIP or too costly. It should then be saved on the car's record and put back on whenever the car loads. Choosing another part takes a skin off, but a bought skin stays owned.

Right now every public member of ManagerCustomization is a stub. IsCarOwned and CanInitialize return false. Initialize never sets initialized and never calls its callback. GetSavedData returns null, and SaveData and ApplyCustomizationToCar are empty. GetItemPrice returns a default Price, and PaintItem does nothing. So the workshop, UIWorkshopNew, calls Customizator directly to change the car's materials and wheels, and that change never reaches the player's data.

The pieces I need are mostly there already. CarInfo_DAO has fullBodyPaintID, wheelID, wheelPaintID, skinID and purchasedSkins. The tier prices live in Resources/PersonalizationQuery and can be parsed into EconomyData and wrapped in a Query. Each item's tier comes from the car's CarInventoryItem modules. Initialization depends on ManagerDAO being ready. When it isn't, I store the callback, set pendingOnInitialize, and let Update retry. Update also fires OnCustomizationSet for pendingCarID once the game is not paused, using the existing pending fields. That way applying a set only raises a flag and never broadcasts in the middle of a pause.

The workshop should stop calling Customizator itself and go through PaintItem, so that buying, saving and applying happen along one path. I considered keeping an owned-items list for every module. The record only holds purchasedSkins, though. So for body paint, wheel and wheel paint, "owned" means the item currently saved on the car. For skins it also includes anything in purchasedSkins. An owned item's price comes back as by_default with its tier, which should cost nothing. ApplyCustomizationToCar puts the skin on last because it covers the body, wheel and wheel paint. Empty ids are skipped, so a car with no saved customization keeps its prefab look. LoadAndApplyCarCustomization applies only when the saved set is not empty.

There are several edge cases. A VIP price, or a price above totalCurrency, logs and returns before anything is taken, saved or applied. purchasedSkins may be null, so appending has to handle that, which is why I pull in System.Linq; Google.Protobuf is unused and can go. Picking a non-skin item that differs from the saved one clears the skin, but picking the same item again does not. A first-tier item should be free through its tier price and still be saved. The analytics event marks zero-cost purchases as owned rather than paid in currency. GetItemPrice expects the item to appear in the car's inventory sheet. An id missing from that sheet would probably fail on the lookup, and that is worth a look.

Other code has to change too. CarInventory currently returns 0 from Count and null from GetCarList and AddModule, and its Init does nothing. It needs real bodies, and it has to be initialized on load so the inventory sheet can be read. The body and wheel items need to resolve their presets. UIWorkshopNew's setters should hand the preset's id to PaintItem.

A test should boot the managers, give the player 500 currency and build a small car with a body renderer and a wheel node. Buying metallic_blue should be priced currency_or_video at 400. It should leave 100, save metallic_blue as fullBodyPaintID and change the body's material colour. Once owned, it should cost 0. matte_black should then be refused with nothing taken, saved or changed, and solid_white should go on free. A second test should check that a bought skin stays in purchasedSkins, that another paint takes it off, and that putting it back on costs nothing.